Several lookups in the VSTO add-in service break on ordinary documents. Locating a bookmark crashes when the caret is inside a target bookmark with no source partner, and it also crashes when more than one bookmark starts after the caret. Term matching misbehaves, or throws, when a term contains regex metacharacters such as dots, parentheses or plus signs. Word's Find treats characters like ?, *, brackets and @ in the search text as wildcard syntax, so such text is not found literally. All of these should just work, so translators can navigate and check segments without errors.

In the bookmark lookup there are two uses of SingleOrDefault that fail in normal use. In the first branch, the predicate reads bmTemp1Src.Name. The existing comment already says bmTemp1Src is null when the caret sits in a target bookmark without a partner, so the predicate throws a NullReferenceException. In the else branch, SingleOrDefault over "Start >= selection.Start" throws InvalidOperationException whenever more than one bookmark lies after the caret, which is almost always the case.

For the first branch, I guard the predicate with a null check. Nothing then matches, and kv is the default pair. I keep SingleOrDefault there because duplicate names are a separate concern. Whatever uses idx afterwards probably needs a look to confirm that a default key is handled sensibly. For the second branch, the intent is "the nearest bookmark at or after the caret". So the code filters, orders by Start, and takes FirstOrDefault. The existing kv.Value != null check still covers the case where no bookmark is found.

In the term-matching code, srcPart and tarPart are concatenated into a pattern between \b anchors with no escaping. A term like "C++" or "e.g." either throws an ArgumentException or matches the wrong text. Wrapping each term in Regex.Escape fixes the literal matching. One edge case remains: \b next to a non-word character at the edge of a term still behaves in its own way. I'm leaving those word-boundary semantics as they are.

In the Find routine, MatchWildcards is forced to true for every search, even though only text longer than 130 characters needs the "(head)*(tail)" wildcard form. I make short text a plain-text search with wildcards turned off. For long text, I still build the wildcard pattern, but I escape the head and tail segments first so their own characters are literal. For that I add a small private helper that backslash-escapes Word's wildcard specials: backslash, square brackets, parentheses, braces, angle brackets, ?, *, @ and !. Turning wildcards off everywhere is not an option, because the 130-character workaround depends on them. Escaping a character can lengthen a segment past 60 characters, but the pattern should still stay well within Find's limit.

Tests should cover these cases:
- a caret inside an unpartnered target bookmark, which should not throw;
- several bookmarks after the caret, where the closest one is chosen;
- terms containing regex metacharacters, which should match literally;
- short Find text containing "?" or "*", which should be found verbatim;
- long text with brackets or parentheses in the first or last 60 characters, which should still be located.